The export dialog reacts to every store notification, so it re-reads the export result on any state change at all, even ones unrelated to the application state. It can also react to an export flag that was already set before the dialog opened. The dialog should respond only to application-state changes that happen after it opens. That way it closes on a real success and shows its message for a real failure, and it does not act on stale or unrelated updates.

Right now ExportDialogViewModel attaches to _store.StateChanged when the dialog opens and detaches when it closes. Each time the event fires, it calls _store.GetState() and checks ApplicationState.DoesExportSuccess.IsChanged. Nothing filters the event, so changes to unrelated parts of the state also trigger the check. If the flag is still marked as changed from an earlier export, the dialog could close or show a message on its own. The store is observable: the camera dialog already subscribes through _store.Subscribe, and the other dialogs are moving the same way. So I'll subscribe with DistinctUntilChanged keyed on ApplicationState, add Skip(1) to drop the value emitted at subscription time, keep the IDisposable, and dispose it in OnDialogClosed. The handler then takes the State it is given instead of fetching it again.

This depends on the store sending its current state as soon as someone subscribes, which the Skip(1) in the camera dialog also relies on. That needs confirming. The anonymous-type key compares ApplicationState by reference, so a reducer that changes it in place would be missed. Tests should show that a DoesExportSuccess change made after opening closes the dialog or shows the message, and that the state already present at open does nothing.